When an existing hotkey is reassigned to new keys, it probably stops firing afterwards, and pressing it would still run the old action instead of the newly supplied one. A reassigned hotkey that was active should stay active, with the new keys and the new action.

The update path finds the existing entry in EventCaptureForm.HotKeys and, if hkc[index].Enabled is true, calls DeactivateHotKey on it before changing the keys. Later it copies Action.HotKey and Action.Modifiers onto hkitem and re-registers only if hkitem.Enabled. If DeactivateHotKey clears the Enabled flag, which seems likely and still needs a look, that check is always false for an entry that was enabled. The hotkey would then stay unregistered. The handler hkah is also never written to the entry, so even a working re-registration would call the old action.

I will keep a local wasEnabled flag, set it when I deactivate, and re-activate based on that flag instead of reading Enabled again. I will also set hkitem.ActionDef.Action to hkah. An entry that was disabled from the start still only takes the new keys and stays inactive. A test should reassign an enabled hotkey and check that it ends up registered and calls the new handler, and that a disabled one stays disabled.